The living-room furniture test fails when a placed piece ends up flush against a wall. Its bounds check treats anything touching the edges of the 40 x 30 ft starter rectangle as outside the room. Furniture that touches the walls' centre lines is legitimate, so the test should accept it and not fail on valid layouts.

Right now the test builds furniture with FurnitureCommand.Build for a Living room. It then checks every added FamilyInstance or DirectShape that has a bounding box, and requires strict inequalities: Min.X and Min.Y above 0, Max.X below 40, Max.Y below 30. The starter's walls sit on that rectangle by their centre lines. A piece placed right on a boundary gives a bounding box coordinate equal to 0 or 40, or lands a floating-point hair past it, and the assertion fails even though nothing has left the room.

I am keeping the same rectangle. The strict comparisons become inclusive ones with a 1e-6 ft tolerance on every side. That still catches real escapes past the centre lines but accepts flush placement and rounding noise. I also want the comment to say the limits are the walls' centre lines. The wall-thickness inner face would be tighter, but that depends on wall type data this test does not check. The failure message stays the same, with the element name and both corners.